Bulk user import from CSV breaks when a quoted value contains a comma. For example, a display name "Chen, Mia" or a department "Research, Development" is cut into two fields, which shifts the later columns or causes the row to be skipped. Quoted values should stay whole. Failures while reading the file should be logged instead of silently returning false. The status file should be fully written and released when the run ends.

Right now each CSV line is broken up with row.Split(','), which splits on every comma, including commas inside quotes. A row with a quoted comma then ends up with more fields than the table expects. The ItemArray assignment throws for that row, and the row is logged and skipped, or its values land in the wrong columns. I plan to split on commas that lie outside quotes by using a regex lookahead that checks for an even number of quotes after the comma. A full parser would mean a wider rewrite. The same split is also in the sibling presenter, so I'll change both.

In the outer catch, the exception is swallowed with no logging, so I'll log it through m_objLogger. The finally block only calls Flush on the status writer and leaves it open. The test has had to read the file with FileShare.ReadWrite because of that. I'll use Close instead, so the file is flushed and released. The test should import a row that has quoted commas and check that DisplayName and Department come through intact. It should also check the status file lines and a progress value of 3.